When Documentos is turned off in the parameters, so that the Auto Archivo queue shows alone, opening a folder's documentation tab fails with an error. The tab should load the folder cleanly with documents disabled, and still fill the Auto Archivo queue when that is enabled.

Right now the tab's load fills the F3101 grid only when ParametrosDA.Parametro.AutoArchivoEnable is 1. The comment on that guard says Load removes the tpSeti tab under the same flag, and filling a grid whose tab is gone would index a missing page. llenarGrillaDocumentos, though, runs every time. Load probably removes the tpDocumentos tab when DocumentosEnable is not 1, so the documents fill then reaches for a page that no longer exists, and that gives the error. The cleanest fix is to put the same kind of guard on that call, keyed on DocumentosEnable == 1, which matches the existing F3101 guard. The other option is to make the fill method check whether its page still exists, but that would mean keeping two separate checks on the same condition in sync.

I'll also update the comment so it covers both tabs. A test should set DocumentosEnable to 0 and AutoArchivoEnable to 1, load a folder that has a stage-4 row, and assert two things: no error messages appear, and the folder's fields, such as txtOperacion, still fill. The test should restore both parameters afterwards.